The cut-off voltage is missing as a step-list column for users whose saved settings predate it, so they cannot see or edit it there. Existing settings should get that column once, and the user's other column choices should be kept.

Today, SystemSet.ListSysStepLimit starts from SysStepLimit.DefaultShowLimitType only when the settings are new. Settings already saved keep whatever list they had. A user whose list lacks cutoffVolt therefore never sees the cut-off voltage column unless they add it by hand. The doc comment I'm writing says the programs will call this until Version.ini's EnableCutoffVolt flag records that it was done once. The flag itself and the callers are elsewhere, so that logic still needs a look, but it keeps a user who later removes the column from having it forced back.

I call Init() first so _sysSet is loaded. If the list is null, I create an empty one. I append cutoffVolt only when it is not already there, which keeps repeated calls idempotent and leaves the existing order alone. I add it to the list rather than resetting to the defaults, because resetting would throw away the user's customisation. Saving the settings afterward is probably up to the caller. A test should check three things: a null list becomes a list containing cutoffVolt, a list that already has it is unchanged, and other entries keep their order.